When an order is processed, the order logic never flags articles that are not in an active state. The "non attivi" bucket always comes back empty, even for articles that are only proposed, so those articles pass through as if they could be ordered. The check should put every order row whose article status is anything other than active into that bucket. The rest of the categorisation should stay unchanged. The unit test currently asserts that the bucket is empty, which hides the gap, and it should check the real behaviour instead.

CheckArtNonAttivi in LogicaOrdini clones the structure of Items into _ArtNonAttivi and then stops, so the table never holds any rows. Its sibling checks fill their tables from the input. This one was a stub, and the existing test even asserts a row count of 0 for ArtNonAttivi. The fix is to select the rows whose CodStatoArt differs from the Attivo value of Articolo_CodStato and import each one into the cloned table. That follows the filter-then-ImportRow pattern the class probably already uses elsewhere. I'm using a DataTable.Select filter on the short value of the enum, not a LINQ query, so it matches the surrounding style.

This depends on the incoming table having a CodStatoArt column. The query or caller that builds Items probably needs a look to make sure it supplies that column. Otherwise Select throws on an unknown column. There is also an edge case with a null CodStatoArt. I believe the "<>" comparison in a DataTable expression does not match nulls, so such rows would not be flagged. I'm accepting that, since the real data should always carry a status.

In the test fixture I'm adding a CodStatoArt column whose DefaultValue is Attivo. That way the existing Rows.Add calls, which pass nine values, keep working, and those rows count as active. I'm also adding an "H8" row with status Proposto. The assertion then changes from expecting zero rows to expecting exactly "H8" in ArtNonAttivi, alongside the unchanged expectations for the other buckets. This pins down both sides: active rows are excluded and a non-active status is caught. The test also needs an Imports for Sydadex.Base.Enumerati to reach the enum.